The members of the shared baud-rate enum have unclear names such as m01, k800 and k10. They do not match the PCAN-style constants they map to, and they are hard to read at call sites. We want them renamed to a clear, uniform scheme (BAUD_1M, BAUD_800K, … BAUD_10K) that lines up with the driver baud names. Every place that uses them should keep compiling, and each value should still map to the same PCAN baud rate as today.

The conversion here switches on a Shared.DISBaudrate value and returns the matching TPCANBaudrate. There are nine cases, from 1M down to 10K. The enum members are named m01, k800, k500, k250, k125, k100, k50, k20 and k10. They mix prefixes (an "m" with a zero-padded "01" next to "k" values), and they look nothing like the PCAN_BAUD_xxx names on the right side of each case. That makes the mapping harder to check by eye, and the enum is awkward to use elsewhere.

I am renaming the members in the shared enum to BAUD_1M, BAUD_800K, BAUD_500K, BAUD_250K, BAUD_125K, BAUD_100K, BAUD_50K, BAUD_20K and BAUD_10K. Each name then reads as the PCAN name without its prefix. I'm renaming instead of adding aliases, because aliases would leave two spellings for every rate. In this switch only the case labels change, and each return value stays the same, so 1M still maps to PCAN_BAUD_1M and so on.

The enum definition has to change, and so does every other use of the old names. Other converters, UI bindings and config parsing probably use them too and need a search. If these names are ever persisted as strings, for example in settings files or by Enum.Parse, old values will stop parsing, so that needs a look. The numeric values should stay the same. A test should run each of the nine members through this conversion and assert the expected TPCANBaudrate.